Tests that need cached data files, such as a broken Dinostatsdata.txt, currently build their own temporary home directory by hand and skip the settings file. Test setup should let such a test start the app with both saved settings and cached data files, so these scenarios are written consistently and reflect a real earlier run.

Right now App.WithSettings creates a temp home with CreateTempSubdirectory("acalc"), writes acalcsettings.json under .acalc/shared_prefs, and returns new App(home). It takes only the JSON. So the broken-cache test sidesteps it: it makes its own directory, writes Dinostatsdata.txt into the home root, and calls new App(home) directly. That duplicates the directory setup, needs System.IO in the test, and leaves the app starting with no settings file. The test is then not really describing a state an earlier run would leave behind.

I'd rather extend WithSettings than add a separate helper. It gets a params array of (name, text) pairs, and each one is written relative to home. Because the array is params, existing single-argument callers keep compiling unchanged. The names are joined onto home as given, so a nested path would need its parent directory to exist already. The only current caller passes a top-level file, so that is fine for now. The broken-cache test then calls WithSettings with a settings JSON and ("Dinostatsdata.txt", "{broken"), and no longer needs using System.IO. It should still show that the app recovers: sp_string becomes enabled and "Ankylo" is selected.